The test suite has a static `Jhcis.ExecRights` helper that only forwards to `GlobalVar.Rights`. Tests should seed the rights database through the application's own call, and the redundant helper should go away. This keeps one clear way to write test data.

In the test fixture, `Jhcis.ExecRights(sql)` is a public static method whose whole body is `GlobalVar.Rights(sql)`. The report test's constructor uses it to insert its sample rights rows, one of them with a death date. The save, death-manage, check-group, MySQL-form and main-form tests use it in the same way, and `ResetRights` calls it to seed the connection and webservice rows. The extra name adds nothing. It also suggests the fixture does something special, which it does not.

I am deleting the method and calling `GlobalVar.Rights` directly at every call site, including inside `ResetRights`. A thin wrapper could stay for readability, but direct calls make it plain that tests go through the same path the application uses. Every caller has to change together, or the build breaks. The SQL strings stay the same, so the seeded data and the assertions built on it should not change.